The session-based simulation tests repeat the same boilerplate in every file. Each test starts a session and wraps its body in try/finally to end it. Casting an ability means hand-building an AbilityCommand with caster and target collections, then initializing and scheduling it. Waiting for a condition means writing a deadline loop that steps frames. The jump tests show all three patterns, and so do other test files. The tests should read as their scenario: start, cast, wait until a condition holds. Session cleanup, command scheduling, and the timeout check should still hold exactly as before, so the tests stay trustworthy and easy to extend.

Today each jump test calls SessionSteps.StartSession, runs its body inside try, and calls SessionSteps.EndSession in finally. The Jump helper builds a Collection of casters holding only the scout and a Collection of targets holding a point target on the ground plane. It fetches the "Jump" AbilityAttributes from the database and calls Setup with OrderQueueOption.Enqueue. It then initializes the command with the LocalSimCommander and asserts that ScheduleCommand succeeds. RunUntilDone keeps a done flag and a DateTime deadline of SessionSteps.Timeout, and calls SessionSteps.Run with untilNextFrame on each pass. Each pass checks that the scout has no JumpComponent and that the active order stack plus the queue is empty. It records the scout's position and asserts done at the end. Other test files copy the same shapes: a Harvest helper that builds an AbilityCommand the same way, and try/finally around sessions that start from custom hosts.

The problem is repetition, not a bug. Every new test adds another copy of these lines, and the copies can drift apart. One might forget the final Assert.True(done), or check orders in a different way. I want small shared steps in SessionSteps. InSession takes a body and always ends the session, with an overload that accepts a host that is already built, since some files start theirs with StartSession() or StartHost(maxQueuedOrders: 2). Cast takes an ability name, a caster and a target. RunUntil steps frames until a predicate on the sim returns true. Orders sums a unit's active and queued orders.

I could write a local helper in each file instead, but then each file keeps its own copy and nothing is shared. Test base classes with setup and teardown are another option. They fit xUnit poorly here, because hosts are configured per test, and the custom-host cases need the body to receive the host anyway. An expression-bodied test that passes a lambda to InSession keeps the scenario readable and puts cleanup in one place.

Several edge cases need care. InSession must end the session even when an assertion inside the body throws, so it needs its own try/finally; otherwise a failing test leaks a running host. RunUntil must fail the test when the deadline passes, just as the old Assert.True(done) did, and not return quietly. It has to run the predicate on the sim with untilNextFrame, so the condition sees a stepped frame. RunUntilDone still has to return the position from the final pass, so the predicate sets position before it returns the completion check. Cast must keep Enqueue, the LocalSimCommander, and the assertion on ScheduleCommand. Otherwise Jump's following WaitUntil on the log would only time out and hide the real cause.

Other files change along with this one. Harvest becomes a single call to Cast. The population test's Kill helper also goes away; where kill scheduling lands, and whether its deprecated-command pragma goes with it, still needs a look. The ability-command and order tests switch to the InSession overload with their custom hosts. They keep their own Create helper, because they exercise the command itself.

The jump tests' assertions stay unchanged. They check the landing point (10, 14), the event sequence, the flight's rising and falling arc with a peak above 1.8 and at most 2.2 while it moves steadily north, and the blocked-area landing between 13 and 14 on the ground. If they pass unchanged, they show the helpers preserve behaviour.